If a caller closes a query's reader before reading every row, a later run of the same query gets back only the rows read so far. Those partial results stay cached. Only a result whose rows were all read should be reused. An early-closed read should leave nothing behind, so the next identical query runs fresh and returns every row.

Today, on a cache miss, TalbedexDbCommand runs ExecuteReader, wraps the OleDb reader in a TalbedexCachedResult and stores it in cachedResults under args straight away, before any rows are read. The result only fills as TalbedexDbReader.Read calls AddRow. So a caller that stops early leaves a truncated entry, and later hits on the same args replay it as if it were the whole result. The fix is to delay storing the entry until it is complete. The natural signal is a live Read on the OleDb reader returning false. I'm adding an internal callback, allRowsRead, on TalbedexDbReader and calling it from Read when there are no more rows. The command then sets a delegate that stores argsResultsOut under args.

I considered checking for completeness in Close instead. But Close can't tell whether the rows ran out, and Read already knows. This way, a reader that is closed or abandoned early never stores anything, and the query simply runs again. The test should open a two-row query, read one row and close it. It should then run the same SQL again and expect both rows, which proves the first read cached nothing. A full read followed by a repeat should still hit the cache. Since Mono has no OleDb, the test needs the live reader patched over a DataTable.